The lazy-initialising getters for the Products and ProductSubcategories object sets test for null inside redundant double parentheses. This makes the code noisier than it needs to be. Tidy these null checks so the accessors read cleanly, with their behaviour left exactly as it is.

Both the Products and ProductSubcategories getters lazily create their ObjectSet on first access through base.CreateObjectSet, passing the names "Products" and "ProductSubcategories". Each checks whether the backing field is null, but the comparison sits inside an extra pair of parentheses. That pair adds nothing, because the if statement already supplies its own. This is purely a readability issue. Removing the inner parentheses leaves the comparison, the assignment and the returned field exactly as they are.

I am only touching these two accessors. Other generated-style accessors in the file may use the same pattern and are probably worth a look for consistency, but I won't assume they exist. Nothing else needs to change, since no behaviour shifts. A test would mainly confirm that the first access creates the set and that later accesses return the same instance, and both of those hold before and after.